The Distributors window has no way to remove an installed add-in. Its archive button today runs the Windows client install instead. Users want to uninstall an add-in: turn it off, take it out of the loaded set and delete its file, keeping its settings. The window should also list gallery add-ins that are not yet installed.

Right now the feature interface lets the UI disable a snippet, check whether one is enabled, and list gallery entries newer than what is mounted. It exposes neither the mounted add-ins as a collection nor the gallery entries that are not installed. ArchiveDistributionCommand calls InstallWinClient, which is the wrong action for that button. I am adding UninstallSnippet to the interface. SnippetManager implements it by disabling the add-in first, so its uninstall from the target runs, and then asking OperationHost to unmount it. The unmount is queued behind that add-in's pending calls. If I deleted the file straight away, the still-loaded AppDomain would probably hold a lock on it, so the uninstall service schedules the delete for after the unload.

The settings file is deliberately left in place, so a reinstall gets the old filter back. I am also exposing Distributors and AvailableDistributors as read-only observable collections, so the view models can follow them. The new OnlineDistributorsViewModelsContainer subscribes to AvailableDistributors and marshals updates onto the UI thread. A test should confirm that after an uninstall the file is gone, the settings file is still there, and the add-in is no longer in the catalog.